Deleting a machine agent currently strips the caller's access to it even when the delete fails, so a failed delete leaves an agent nobody can manage. Separately, saving an agent log file only checks rights on the agent, not whether the referenced request actually belongs to that agent. Access should only go away after a real delete, and log-file requests that don't match their agent should be refused as unauthorized.

In the agent delete path, `spDeleteMachineAgent` runs in a try, and the `finally` always calls `authorizationDataAccess.RevokeEntityAccess` for `ENTITY.DORREVIO_AGENT`. The existing comment admits the caller loses rights even when the procedure throws. I'll keep the try/catch/finally shape and add a local `isDeleted` flag, set right after `ExecuteScalar` returns. The revoke in `finally` then runs only when the flag is true. Moving the revoke into the try would work as well, but the flag keeps the revoke in the same place and leaves the catch block's logging untouched. A test should make the procedure throw and confirm the caller still has access. On success, access should still be revoked.

In the log-file method, the only gate is `HasEntityAccess` with `ENTITY_ACCESS_TYPE.CREATE` on `logFile.MachineAgentId`. Nothing confirms that `logFile.RequestId` is a request for that agent. Before the SQL work, I'll call `GetAgentLogFile(logFile.MachineAgentId, logFile.RequestId)`. If its `RequestId` is empty, I'll throw `DorrevioException.LogException` with `ERROR_CODE.UNAUTHORIZED` and a `DorrevioDirectObjectReferenceException`. I still need to check that `GetAgentLogFile` returns an empty object rather than null when nothing matches; otherwise this throws a null reference instead. Tests should cover a request id from another agent being rejected and a matching one going through.